The self-test's check of the VPS launcher_config.php response fails the whole run when the JSON has no "backgroundHash" key, even though the launcher treats that key as optional. It should still pass in that case, logging an empty hash instead of crashing.

In the self-test, after deserializing the body with JavaScriptSerializer, I assert that the dictionary is non-null and has "packs". Then I log the hash by indexing c["backgroundHash"] directly. A Dictionary indexer throws KeyNotFoundException on a missing key, so a config that is valid for the launcher, with packs but no backgroundHash, aborts the self-test. The check is stricter than the launcher it is meant to verify.

I'll guard the lookup with ContainsKey and log an empty string when the key is absent. When it is present, Convert.ToString still handles a null value. TryGetValue would also work, but a ternary keeps it on the log line. I won't add an assertion for the key, since it is optional. A test should feed a body with "packs" and no "backgroundHash" and expect "hash=" with nothing after it, and feed a body with the key and expect its value in the log.